When the low power threshold marker is dragged, its label shows the raw value, which can include a long fractional part. The label should show a whole-number value so the threshold reads cleanly and matches how the other values are presented.

Right now, while the low power threshold marker moves, the code sets dynamicLabel1.Text from Low_Power_Threshold.Current.ToString(). Current is cast to float for Y_2_V just afterwards, so it is clearly a non-integer numeric type, probably double or float. Dragging by pixels produces fractional values, so the label fills with long decimals that are hard to read. I want the label to show an integer.

The least intrusive fix is to convert Current to an int only for display, using Convert.ToInt32(...).ToString(). That leaves Current itself and the later Y_2_V call unchanged, so any downstream logic that relies on full precision behaves as before. Convert.ToInt32 rounds to the nearest integer, with midpoints going to even, rather than truncating. That is fine for a display label, but it does mean a value like 2.5 shows as 2. Formatting with "F0" would also work. A test should check that a fractional Current shows as the rounded whole number, and that the stored threshold is not altered.